Standard normalization leaves double spaces when three or more spaces or punctuation marks sit in a row, so "Smith - Jones" does not come out as "SMITH JONES". It also fails to turn ÿ and Þ into Y ("Haÿ Þór" should give "HAY YOR"). Both gaps break duplicate matching.

When StandardNormalization is on, the cleanup does one S.Replace("  ", " ") before Trim. One pass only shrinks each pair of spaces, so three spaces in a row still leave two. That is the case for "Smith - Jones" if the dash probably turns into a space. I will repeat the replace while S.Contains("  "), which handles runs of any length. A Regex would also work, but the loop keeps the plain string style the code already uses.

In the character switch, 'Ý' sits next to lowercase 'þ' and 'ÿ'. The text is probably uppercased before this switch, so those lowercase labels likely never match. Their uppercase forms, 'Þ' and 'Ÿ', should be the labels so that both map to 'Y'. Tests should check StandardNormalize("Haÿ Þór") gives "HAY YOR" and Normalize("Smith - Jones", true, null) gives "SMITH JONES".